Several screens misbehave under Mono. In the area door grid, a door stored as 'In' shows unticked, and ticking "In" saves a value other than 'In'. In the employee filter, ticking an employee and then unticking it makes the filter fail instead of treating the row as unticked. In the area form, a refused New/Add can change the copy of the selected area, so reselecting it may not show what is stored. All of these should work and be covered by the form tests. The tests should also confirm that schedule 1, '24HrsSchedule', ships with the schema.

The door grid's "In" column is a check box column with TrueValue "In" and FalseValue "Out", bound to doorinout. Under Mono a check box cell is ticked only when it holds a bool. So the bound text "In" never shows as a tick, and a tick the user makes holds true. The save calls ToString on the ColumnIsIn cell, which turns a Mono tick into "True" rather than 'In' and throws on a null cell. I am unbinding the column and setting it from the hidden doorinout text after each data binding. The save will write 'In' when the cell holds true or "In", and 'Out' for anything else. I considered keeping the binding and converting with cell formatting, but setting a plain bool once per load is simpler and works the same on .NET and Mono. Because the column must exist before dgvArea's first load fills the doors, AddData has to run before FillDataQ in the constructor.

In the filter grids, the tick check compares the cell's text to "True" and otherwise calls int.Parse on it. An untick leaves False in the cell, and int.Parse("False") throws. Comparing the text to "1" instead keeps the existing "True" and 1 cases and treats every other value as unticked. The same pattern appears in each filter loop, so all of them need the fix, not only the employee one.

In the area form, btnAreaAdd_Click runs ValidArea, which writes the field values into the current area object in place. That object is the one the grid selection set, so a refused Add probably leaves the selected area's cached copy holding the rejected values. Making a fresh Area at the start of Add keeps the refused input away from the selection's copy. I also need to update the comment on the area field to say that Add replaces it.

The tests should pin this down. For doors, the test picks door 852, ticks columnIsIn with true the way Mono stores a tick, moves the door up and saves. It then checks that the stored doorno and doorinout read "1In" for 852 and "2Out" for 850. It also checks that after the reload, the first row's columnIsIn cell holds true. For the area form, the test selects area 851 before New, lets both duplicate Adds be refused, then reselects 852 and 851. It checks that txtAreaID and txtAreaName show 851 and T851. For the filter, the test turns chkEmployee on, ticks and then unticks employee 862 so its cell holds false, and ticks 863. It checks that btnFilterInfo still runs and returns the expected single row. The existing row count assertion needs a look to make sure it still matches with 863 ticked.

Separately, the access group test relies on scheduleid 1. I will assert that the schema provides schedule 1 named '24HrsSchedule' with seven workdayschedule rows running from fromtime 0 to totime 86399. That way a schema change that drops this schedule fails clearly and does not cause a confusing failure elsewhere.